Record navigation on this form drifts: stepping forward or back seems to skip records, and the displayed record number stops matching the record shown. The three drawing areas also seem to share one bitmap, so drawing in one can overwrite the others. And the job that draws in them before the form first appears may not get its output kept. Each step should move exactly one record, and each area should keep its own drawing.

Right now donnee_willmove does two jobs. It updates numrecd for reasons 12, 13, 14, 15 and 8, and it also moves rs itself: MovePrevious or MoveFirst on 14, MoveNext or MoveLast on 13, MoveLast on 15. My working theory is that the callers also move rs, so each step moves the recordset twice while numrecd changes by one. That needs checking at each call site. I prefer to make the routine only track the counter and leave the move to the caller, since the caller already picks the direction, rather than removing the moves at every call site. The clamping stays as is: numrecd is held at 1 going back and at counter going forward. That means callers have to handle the boundaries, for example not stepping past EOF or BOF, and I need to check that each one does. The summary comment should say plainly that the caller moves rs.

In the form load, drz_autoredraw is called for areas 41, 42 and 43, all with slot 0, so 42 and 43 share 41's bitmap. I will give 42 slot 2 and 43 slot 3. I still need to confirm that resetdpjarp clears those slots when the form loads again, or stale bitmaps will survive. I also set f4_loaded to True right after this setup, because the job draws in these areas before the form first shows. Whatever reads that flag, probably the drawing path, still needs a look. Tests should check that one step forward or back moves rs by exactly one record and keeps numrecd in line with it, that drawing in area 42 leaves 41 untouched, and that a second load starts with clean areas.